The whiteboard tests drive the server class in-process and reset it directly. The Teacher windows, however, reach the WB service over SOAP through a host. So nothing checks that the windows work against the service as it is really served. Each test should start that host on fresh databases, wait until the service answers, and shut the host down afterwards. The suite should also cover a board created through the host before a window creates its own: the two must not end up with the same board id.

Right now the constructor calls Db.Fresh() and then Reset() on an in-process WB_WebService.WB_Server. Whatever the forms' timers do, the test setup never goes through the hosted service. The Teacher side's proxy now derives from SoapHttpClientProtocol and reads its Url from the Teacher.WB_WebService.WB_Server setting in Teacher.exe.config. So the honest setup is to run the project's ./start script, which serves the service on fresh databases, and to run ./stop when the test finishes. I'm making the class IDisposable so xUnit calls Dispose after each test. The start script probably covers what Reset() did, which still needs a look.

Finding the scripts should not depend on the test runner's working directory. I'll take the test source's directory through [CallerFilePath] and go one level up. Each script runs through bash with its path quoted, and I wait for it to exit. The host may not be listening the moment start returns. So I poll a harmless read, getNewFigure(0, 0), through the Teacher proxy, catch WebException, and sleep 100 ms between tries, for up to 300 tries. That probe uses the same address the windows use, which is exactly the path I want covered.

The existing test still checks membership through the in-process WB_WebService.WB_Server.GetMemberList. That stays as it is. The new test pins down id allocation across the two ways in. It calls IntializeWB("Ben", "Art") through the host client, then opens a WBInk window for "Larkin"/"Math" and asserts that the window's private wbID differs from the id the host returned.